In the trailers tree, the nodes get taller every time they are formatted again, for example when scrolling or expanding. Each redraw adds more space to the rows, so the tree grows gaps and becomes hard to read. Every node should keep one fixed height: the item height plus a little padding.

Today trvTrailers_NodeFormatting sets the content element's height to its current height plus 10. The comment says this is applied again on each formatting pass. The content element is probably recycled and keeps its earlier size, so every pass stacks another 10 pixels on top of the last result. Node elements get reused as the tree virtualizes and redraws, so the height keeps drifting upward. The fix is to work from a fixed base, the tree view's ItemHeight, reached through e.Node.TreeView. That way repeated passes are idempotent.

I keep setting the size inside the handler, rather than computing it once, because the handler is where the font is also reapplied on each pass. The doc comment should say the height is 10 pixels over the item height. The width is still taken from the element's current width. A related formatting handler that colours received rows green should also get a look for the same stale-state issue. A test should format the same node several times and check that its height stays at ItemHeight plus 10.